The experimental order book is currently offered on stock and futures exchange configs, but the Binance market data is the only source that reads it. It should be offered on the Binance exchanges only, for own keys and the Braroro link, so users are not shown a DOM that cannot work.

Today the BaseDOMExchangeConfig constructor sets IsSupportExperimentalDom to true when _exchangeType is ExchangeType.Stock or ExchangeType.Future. The flag is fixed at construction and is never loaded or saved. The experimental order book is fed by the Binance market data, so those two types are the wrong gate. The exchanges that can actually drive it are ExchangeType.Binance and ExchangeType.BinanceBraroro. I keep the rule in the constructor and swap the two enum checks. It stays a plain equality test on the exchange type because the flag is not meant to be a user setting. That means no persistence code has to change. The comment also needs rewriting to say why Binance is the gate.

The edge case is a user who previously saw the experimental DOM on a stock or futures config. For them the option now goes away. Because the flag is never stored, nothing stale is left behind. I should still check the UI and anything else that reads IsSupportExperimentalDom to be sure they handle the flag being false. A test should build configs for each ExchangeType. It should assert the flag is true only for Binance and BinanceBraroro, and false for Stock and Future.